In the BatBase panel, «Literaturzitate» always says "In dieser Datenbank sind keine Literaturzitate erfasst", even when the database holds literature under the master data "Literatur". Users should see the stored citations as text, and get that message only when nothing matches.

Today ShowLiteraturzitate ignores both Suchtext and IsAuswahl and unconditionally shows an information task dialog saying there are no citations. The literature actually lives in tblQuellen, in the Quelle column, which is the same data the "Literatur" master data shows. So I query tblQuellen through clsModulDaten.Tabelle with a parameterised LIKE on Quelle, wrapping the search text in % and treating Nothing as "" so an empty search returns everything, ordered by Quelle. If no rows come back, I keep the existing information dialog. Otherwise I join the values with line breaks and hand them to ZeigeText under the same "Literaturzitate" title, rather than building a grid or a new form. IsAuswahl stays unused.

Separately, the ribbon's «Literaturzitate» command 3113 in frmRibbon should open the literature master data through ShowStammdaten(eMasterData.Literature). A test inserts a row into tblQuellen and clicks 3113. It checks that the master-data type is Literature, then triggers BatBase_Literaturzitate and asserts that the text box in the dialog contains the inserted citation.